Clicks on buttons that use the alpha click mask land on the wrong pixels. Transparent areas respond and opaque areas ignore clicks, because the hit test samples the sprite from the wrong spot. The hit test should follow the visible shape of the sprite.

The raycast filter turns the screen point into localPos in the image's rect. The comment says that local space has its origin in the middle of the rect, while the sprite's UV space starts at the bottom left. To convert, the code divides by the rect's width and height and then adds 1. With a centered origin, localPos.x / width runs from -0.5 to 0.5, so adding 1 gives 0.5 to 1.5. That is offset by half the sprite and partly outside it, so alpha is read from the wrong texel. The correct offset is 0.5, which gives 0 to 1. This assumes a centered pivot, which is what the comment already states. A custom pivot would probably need rect.x and rect.y instead, but I'm keeping to the stated assumption.

The mapping into sprite.rect for atlases stays as it is. A test should click the center of the button and the corners of a sprite with a known alpha layout, and check that each click hits or misses as its pixel's alpha says it should.